WeatherData has a couple of spots with throwaway locals. The response text goes through two temporaries before it lands in jsonwords, and ConvertToCelsius names its result only to return it. Behaviour should stay exactly the same, with the code reading more directly so it is easier to maintain.

When the web request finishes with webRequest.error == null, the code copies downloadHandler.text into RequestData. It splits that on colon, comma and quote into words, then assigns words to jsonwords. None of the temporaries is used again, so I can split the handler's text and assign the result to jsonwords in one statement. I keep the comment about the flat word list with empty entries, because that behaviour is unchanged and whatever indexes into jsonwords probably depends on it.

ConvertToCelsius works the same way: it stores kelvin - 273.15f in a local and returns it. Returning the expression directly gives the same float. No signatures change, so callers need nothing. There is no behaviour to pin down beyond what exists. A quick check that ConvertToCelsius(273.15f) still gives 0 and that the split still yields the same array is enough.